When a reminder is still on cooldown, the error snackbar on the Who's Here page should name the visitor and give the remaining minutes. The cooldown message should identify who the reminder was for and show the right numbers, with correct singular or plural wording.

Today the cooldown branch computes `timeSpan` from `response.NextNotificationAllowedAtUtc` minus `DateTime.UtcNow`. It then calls `FormatCountWithPluralisation` on `timeSpan.Minutes` with the singular and plural `ReminderCooldownMessageFormat` resources. That helper is probably limited to the count as its only argument. The resource formats probably expect the visitor's name as well, and that value never reaches the message.

I will split the work into two steps. First, a `Pluralisation` helper picks the singular or plural format from the minute count; I expect it lives in `BriroBex.Portable.Common.Utils`, so that namespace needs a using. Second, `string.Format` fills that format with `visitor.FullName` and then `timeSpan.Minutes`. The argument order has to match the placeholders in the resource strings, so I still need to check both resource entries, and any translations, for `{0}` as the name and `{1}` as the minutes. A test should pin down that the name and minutes land in the right slots, with the singular format for 1 minute and the plural format otherwise.